Every time I switch back into table mode, the table spinner lists each table again on top of the earlier entries, so the names pile up as duplicates. Separately, if reading the table list fails, the screen crashes instead of reporting the failure. Table mode should list each table once and show the error cleanly.

GetTablesRemoteToLocal only appends table names to mTableList after the "-" placeholder, and its comment admits that only UpdateMainView rebuilds the placeholder list. Re-entering table mode without passing through UpdateMainView therefore appends the whole set again, and the spinner shows duplicates. I want the method to own the whole list: clear it, put the "-" placeholder back first, then add the names. That is simpler than trying to make every caller reset the list first, and it keeps the placeholder at position zero. The doc comment needs rewriting to describe the rebuild.

There is also an edge case. If reading the table names fails before the adapter is set, SQLSpinerTable has no selected item, and SelectedItem.ToString() throws. Using a null-conditional lets tableName be null. The probe query built from it then fails and shows its own error message, which is better than crashing. A test should check that entering table mode twice lists each table exactly once after "-", and that a failed table read does not crash the screen.